The boss room test expects item 4011 (the lock item) to be exactly 1 after winning the bull fight. That only holds if the bag starts empty. The novice award now seems to hand out locks up front, so the test should check that the boss reward adds one to whatever was already there.

In BossRoomTests, after the press on the bull and the release that brings up the BossSuccess screen, the test asserts that Singleton<Bag>.Instance().GetItemNum(4011) equals 1. That is an absolute count, so it silently assumes the player held no 4011 before the fight. The novice award grid now appears to list locks among its items, with a count of "5". The props helper has also moved to checking relative to the starting amount. Together these suggest the bag is no longer empty at this point, and an absolute check would break for reasons unrelated to the boss reward.

I'll read the count into a local just before the press at the bull, then assert that the final count is that value plus one. This pins down what the test actually cares about: the win grants exactly one lock. Sampling after the timer check folds anything earlier in the scenario into the baseline. It is still worth a look whether anything during the fight itself could use or add locks. The other checks (rank "1", two bottom-label children, and money at least 10000) stay unchanged.